The canvas snapshot code keeps its render resolution in a variable called imageWidth. The value is really the DPI passed to RenderTargetBitmap, not a width. The name should say what the value is, so nobody mistakes it for a pixel size. The output image must stay exactly the same.

In the canvas export routine, the local imageWidth holds 96 and is passed as both the horizontal and vertical DPI to RenderTargetBitmap. The actual pixel dimensions come from canvas.ActualWidth and ActualHeight, which are cast to int. The name suggests a pixel width, and that is misleading because the real width is right beside it. I rename the local to dpi and keep the value and both casts to double. The bitmap, the Pbgra32 format and the PNG encoding stay the same. I could turn it into a class constant, but that would add scope for no gain, so a clear local name is enough.

This belongs to a wider naming cleanup across the project. Other places get the same treatment: the splitter callbacks with VS and It, the sub-camera coordinates xx and yy, and a volume lambda that is oddly named hueInfo. Each of these is a pure rename with no change in behaviour. No new test is needed. Existing snapshot output should stay identical, and the only check worth making is that the project still compiles with every use renamed.